Setting TitleWidth or ContentWidth on the labelled edit control fires the control's Resize handling at once, so handlers subscribed to Resize run even though the size has not changed. Setting either fraction should only store it, and take effect at the next real resize.

Today both setters store the fraction and then call OnResize(EventArgs.Empty). That relays out the title, content and button, but it also raises the Resize event to every subscriber with no real size change. Those setters probably run during designer initialisation, before the control has its final size, and possibly before the child controls are ready. The cause is that the setter borrows the resize path to get a relayout. A private layout call from the setters would avoid the event, but the doc comment would then promise something different. I prefer the simpler contract: the fractions are read when the control is resized, and I state that in the summary.

The trade-off is that changing a fraction at run time does nothing visible until the next resize. A caller who needs an immediate relayout has to trigger one. I'll check whether any such caller exists elsewhere in the project.

A test should pin down that setting either property does not raise Resize. It should also check that after a real size change, the title and content widths follow the new fractions and the button gets the remainder.